Removing a device from the access list can leave the background worker stuck. If the removal or the count refresh throws, the worker stays suspended and stops watching the list. Even on success, it can wake, still see the suspend request, and park for an extra round. After a removal, successful or failed, the worker should resume promptly.

In RemoveFromAccessList the worker is parked while the list changes. Then MediaMan.RemoveFromAccessList runs, and RegisterCount is refreshed from GetAccessListCount. After that the code sets ResumeEvent and only then clears SuspendRequest. The existing comment admits the worker can wake before the flag is cleared and park for another round. Worse, if either MediaMan call throws, the catch only records the error and returns false. SuspendRequest stays true and ResumeEvent is never set, so the worker is left parked.

I reorder the success path so SuspendRequest is cleared before ResumeEvent is set, and I fix the comment to match. For the failure path I add a local flag that marks when the worker is confirmed parked. The catch uses it to clear the request and signal resume only in that case. A finally block is tempting, but it would also fire on paths where the worker was never parked and the event must not be set. The catch only covers the ce exception type, and other exception types still need a look. Tests should confirm the worker resumes after a throwing removal, and that a successful removal neither re-parks it nor raises a Delete event.